Several methods in the AdvancedList drawable helpers store a freshly built LayerDrawable in a local variable and then return it on the next line. The temporary adds nothing. We want these methods to return the value directly so the code stays tidy and consistent with the same cleanup elsewhere in the controls.

Two drawable factory methods end the same way. One builds the framed rounded fill, the other is CreateFilterButtonDrawable. Each constructs a LayerDrawable into a local named layer and returns it immediately. The local is never read again or changed, so it is just noise. The same pattern appears in other controls: the StartEditing overrides, the ValueText getter and the method that reads EvalProperty after SetBinding. I'm collapsing all of these to a direct return.

Behaviour stays identical. The layer order is unchanged: the outer ColorDrawable first, then the InsetDrawable for the first method, and layers.ToArray() for the filter button. No object lifetime or evaluation order shifts, because the constructor runs at the same point. I keep the explanatory comments, since they still describe the logic. No new test is needed. Any existing rendering checks for the filter button and the frame should pass unchanged, which is what pins down that nothing moved.